IxbeRix and PrideNix each define their own resize-mode enum for fitting an image into a frame of another shape. Because there are two, the core and the views cannot pass one mode between them. PrideNix should use IxbeRix's enum and keep its own mode names and settings values.

Right now IxbeRix's ResizeImageMode lists Zoom, Stretch and Center with implicit values 0, 1 and 2. PrideNix keeps a separate enum inside ZuImageTools. In that enum the names are grouped so that several names share one value, and the values follow the settings list's order: stretch is 0, fit with bars at the sides is 1, cover-and-crop is 2. I want ZuImageTools to inherit from IxbeRix.ZuGraphics so it reaches the one enum. For that I need a constructor the subclass can use. The existing one is private and takes a Bitmap, so I add an internal parameterless one.

Because the values must match the PrideNix settings, I reorder the IxbeRix values to Stretch = 0, Center = 1, Zoom = 2 and add the PrideNix names as aliases with the same numbers. Saved settings then keep their meaning. Any IxbeRix code that stored or compared the old numbers for Zoom, Stretch or Center probably needs a look. A test should check each alias's value, and it should check what Enum.GetName returns, since the settings depend on which name GetName picks for each value.